When an entity is added, OnAfterAdd generates a random key from a new Guid using Math.Abs. If the four bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Key generation should always give a non-negative Int32 and never throw.

Right now OnAfterAdd sets IdServicoDetalhe by reading the first four bytes of a fresh Guid as an Int32 and passing the result through Math.Abs. That is fine for every value except int.MinValue. It has no positive Int32 counterpart, so Math.Abs throws OverflowException and the add fails at random. The same pattern is repeated in many OnAfterAdd methods across these BO classes, on IdNota, IdCadastro, IdServico, IdNotaSatEmail and IdServicoDetalhe. I want one fix applied everywhere.

A checked or unchecked cast would not remove the hole. Retrying on int.MinValue would add branching for nothing. Masking with & int.MaxValue clears the sign bit, so the result always lies in 0..int.MaxValue and nothing can throw. The mapping changes, though: a negative reading no longer maps to its absolute value. For example, -2147483643 becomes 5 and -1 becomes int.MaxValue. The comments that quote Math.Abs examples or warn about OverflowException need rewriting to match. Zero can still come out, and uniqueness is still not checked. A test should confirm that int.MinValue maps to 0 without throwing and that -1 maps to int.MaxValue.